Deliveries that finish on their own while the player is in a race, or in the menus, are never announced, because the delivery popup update does nothing. Players should get a delivery-complete popup once they are out of the race. It should not repeat too often, and several arrivals should be announced together.

Right now UpdateDeliveryPopup has an empty body. The completedDeliveries list is described as stats for the end of a race, but nothing reads it to tell the player anything. I want that list to hold deliveries that completed on their own and have not been announced yet, and I'll update its comment to say so. The popup should open only when the list is non-empty and the menu state is not InGame. That way nothing shows up over a race. It should also be throttled by lastDeliveryPopup against popupTriggerSeconds, using MonsterUtility.SecondsToTicks.

I'd rather not queue one popup per delivery. I show the first delivery and pass a flag to ActivateDeliveryScreenDeliveryComplete saying that more than one arrived, then clear the list. Batching keeps a burst of arrivals from stacking popups. The timestamp is set before the popup opens. A separate fix lets an on-order vehicle still be unlocked on arrival. Tests should cover these cases: no popup while InGame, one popup for several deliveries, and no second popup inside the interval.